The resize handle kinds for walls have inconsistent names. The corner handles are named by their position (TopLeft, BottomRight), but the edge handles carry a redundant "Center" (TopCenter, CenterLeft and so on). This makes the code that switches on the handle type awkward to read and easy to get wrong. The edge handles should have plain names for top, bottom, left and right, and wall resizing must behave exactly as it does now.

The drag handler in the wall user control switches on dragHandleType twice. The first switch handles vertical changes. TopCenter, TopLeft and TopRight move the top edge to the nearest Y snap point, clamped so the wall stays at least MinimumWallHeight tall. The bottom group does the same for the bottom edge. The second switch handles horizontal changes. TopLeft, BottomLeft and CenterLeft snap the left edge with a Math.Min against wallRight - MinimumWallWidth. The right group uses Math.Max against wallLeft + MinimumWallWidth. The logic is fine, but the edge members are named TopCenter, BottomCenter, CenterLeft and CenterRight, which suggests a midpoint rather than an edge.

I plan to rename these members in the ResizeHandleType enum to Top, Bottom, Left and Right and update each case label here. Only the names change. The grouping of cases and the snapping and clamping arithmetic stay the same. A rename is better than adding aliases because the enum then has a single obvious member per handle. The enum definition lives elsewhere, and so probably do the handle creation code and any XAML or Tag values that refer to the old names, so I still need to search the project for every reference, including string uses a compiler won't catch. A test should drag each of the four edge handles and check that only the matching edge moves, snaps and respects the minimum size.